When results are ranked by reward/risk ratio, the ratio comes out negative, because MaxRisk is stored as a negative amount. Ranking "best first" therefore puts the worst trades at the top. The ratio should be reward over the size of the risk: positive, rounded to two decimals, best first.

The engine sets RewardRiskRatio to MaxReward divided by MaxRisk, rounded to 2 places. Since MaxRisk is a negative loss, every ratio is negative. Sorting descending then favours the least attractive trades. I could flip the sign inside the ranking code, but then the displayed ratio would still be wrong. Negating the denominator would also break if MaxRisk were ever positive. Dividing by Math.Abs of MaxRisk fixes the value at its source and holds for either sign convention. The zero-risk case stays in the existing else branch.

For the test, I'll run the model with RankBy set to RankingField.Ratio and wait for Results. Then I'll check three things: each RewardRiskRatio equals MaxReward over negated MaxRisk, rounded to 2; every ratio is positive; and the list is already in descending order. Afterwards I'll reset RankBy to MaxProfit so the later ending-date checks are unaffected.